The thumbnail list control misbehaves in a few mouse-handling paths. Clicking on special items such as the add button, "by layer", "by parent", "no content" or "varies" entries still runs the normal selection logic, which those items should not go through. Double-clicking an item, or toggling selection, can also throw a null reference when the view model or the current selection is missing. Special items should be left to their own handling, and these paths should do nothing harmful when data is absent rather than crash the UI.

In the mouse handler that walks items under the cursor, the guard meant to restrict SelectItem to normal items chains the "not equal" checks against AddButtonItem, AssignByLayer, AssignByParent, NoContentItem and VariesItem with ||. Any item differs from at least one of those values, so the condition is always true and special items get selected too. The comment beside it says only normal items should be handled, so the intent is clear: the checks must be joined with && so that the body runs only when the item is none of the special types. I keep the code that follows SelectItem, including the Control-modifier handling, unchanged and still inside that guard.

In the double-click path, args.Collection reads m_view_model.GetSelectionDirectlyFromDataSource with no check. If the view model is not set, this throws before OnItemDoubleClick fires. I use a null-conditional so the event is still raised with a null collection. Handlers of that event probably need to tolerate a null Collection, which is worth checking.

In the selection-toggle branch, the code iterates `selected` directly. That value can probably be null when nothing is selected or the source returns nothing, so I wrap the loop in a null check and leave the RTT-30043 toggle logic inside it as it is. Tests should confirm that clicking each special item type does not call SelectItem, that normal items still do, that double-click with no view model raises the event without throwing, and that toggling with a null selection leaves the collection empty.